The simulated loyalty sum gets the hold-money filter backwards. When hold sums are meant to be excluded, it keeps only hold transactions and drops every ordinary one. The simulated balance should count normal transactions always and count hold transactions only when hold sums are requested.

Right now the predicate inside the Where returns true when the transaction is a HoldMoneyTransaction or HoldMoneyTransactionUnconfirmed, or when includeHoldSum is set. That is only reached after the programType and walletId filters match. So with includeHoldSum false, only hold transactions survive and regular ones are discarded. That is the opposite of what the flag implies. With includeHoldSum true everything passes, which is correct. The following comment about a zero sum falling back makes this worse. A wallet with no holds sums to zero and then probably takes the fallback path instead of reporting its real simulated balance.

The fix is to negate the hold-type check, so non-hold transactions always pass and holds pass only when includeHoldSum is true. I'm keeping the type checks and flag as they are, not reshaping the lambda, and the null-filter behaviour is unchanged. A test should cover a wallet holding both a regular and a hold transaction. With includeHoldSum false the result should be only the regular sum, and with it true the result should be both sums. The unconfirmed hold type needs the same coverage.